When uploading bid-evaluation data, the tool sends each of the nine tables to the platform. It reports success and moves the project on even when the platform rejects a table. The tool should only treat the upload as successful when every table was accepted. If any was rejected, the result should stay unsuccessful and the project state and files should be left untouched, so failed uploads are not hidden.

Right now, once there are exactly nine entries from GetXmlDataNew, the loop sends each item's XML through JavaWebService.SetData and logs a "100%" progress line for it. The string it gets back is ignored. After the loop, the code falls straight through to setting Result true, changing the project state and cleaning up files. So a reply other than "01" still counts as success. I'll keep a running flag that starts true and is ANDed with a check on each reply. A reply counts as accepted only if it is non-null and equals "01" after trimming.

I won't abort inside the loop on the first rejection. I'd rather let every table go up and then stop before the success step. That way the progress list behaves as it does today. After the incomplete-data branch, if the flag is false I return, which leaves Result false as it is in that early-return path. The case to test is one SetData reply that is not "01", such as null or an error code. Result must stay false and the state change and cleanup must not happen. A reply with padding, like "01 ", should still pass.